MasterHostTestSubRow and MasterHostWidalTestRow each reference one permission key, with no action suffix, for reading and changing their rows. PermissionKeys has no matching entry for those names, so the build fails or the permission goes undeclared. Both keys must be declared in PermissionKeys.

PermissionKeys currently gives MasterHostTestSub and MasterHostWidalTest only action-specific keys: Create, Update and Delete, shaped like "LAB:MasterHostTestSub:Create". The row classes refer to a single key for both reading and modifying, and none of the existing constants covers that. I'll add an Access constant to each nested class, with the values "LAB:MasterHostTestSub" and "LAB:MasterHostWidalTest", and a short comment saying which row uses it. I'm adding keys rather than rewriting the rows to use Create, Update and Delete because the rows name one key for everything, and changing them would touch more code.

The existing Create, Update and Delete constants stay as they are, since endpoints or other classes may still use them. Other parts of the project are also moving namespaces from LAB.Entities to LAB, so I'll probably need to check that the row attributes resolve PermissionKeys correctly. A build is the main test. It should also confirm that the new key strings appear in the registered permission list exactly as written.